Rewards from a shop buy's answer arrive as an indexed list of granted items plus a count, and callers have no shared way to turn them into item-collection rewards. Callers need one that keeps the server's order and fits their awaited buy flows.

Today this class only reports its Type, which is always Items. The one place that turns server items into ItemCollectionReward is the GetGacha loop, which calls ItemCollectionReward.Create on each entry inline. Buy answers carry the same kind of indexed item list, and I don't want each caller copying that loop. I'll add a static helper that takes the count and an index-to-item function rather than a specific response struct. Generated responses expose Rewards(int) and RewardsLength separately, so callers can pass those without a common interface. It returns a completed Task because nothing inside awaits yet. It accepts an IDescriptorProvider it doesn't use now, which probably leaves room to fill in descriptions later without changing callers.

Each index gives exactly one reward holding one item, in index order. A count of zero gives an empty list. Create dereferences the item with item!.Value, so a null entry throws rather than being skipped. The GetGacha bonus loop skips nulls, and that difference needs a decision before callers depend on it. Tests should pin down order, that the list length matches the count, the single item per reward, and the empty case.